The delete test for the backup tab only covers the case where removal succeeds. Nothing checks what happens when a backup folder holds a file that cannot be removed. The tab should then report "Delete failed." and hand the buttons back, and the file should still be on disk. Without that check, a failed delete could leave the tab stuck or silently lose track of the backup.

The test I'm extending creates an "old" backup, selects it, confirms the delete, and asserts that the directory is gone and that no changes happened off the UI thread. The failure path is what's missing. The tab is supposed to show "Delete failed." in its progress text and re-enable BackupButton, but nothing exercises that. To force a real failure I need a file that cannot be deleted. Read-only attributes or permissions are not enough if the tests run as root, but the immutable flag set by chattr blocks deletion even for root.

I'll add a small Chattr helper that runs chattr through Process with UseShellExecute off, waits for it to exit, and asserts exit code 0. That way the test fails loudly if the flag can't be set rather than passing for the wrong reason. I quote the full path in the argument. I create a "kept" folder with one file, set +i, then select it, answer ConfirmDelete by clicking through, click DeleteButton, and wait until the progress text reads "Delete failed." and BackupButton is enabled. The flag is cleared in a finally block so cleanup can still remove the directory. Finally the test asserts that the file still exists.